The export has three faults. The missing-prefix check looks in the wrong container, so it can miss 3D components that have no prefix. The ErectorRock-to-ErectorRock hardware (1236-H2) terrain surcharge is multiplied by the EHW count plus the ETE count, so quotes are overcharged. The next attachment note number comes from whichever entry the dictionary lists last, so after edits it can repeat an existing number. The export should check the right components, charge only the ETE hardware, and always number a new note one above the highest existing number.

The prefix check walks `dt.DesignPanel.Children` and acts only on items that are `Component3D`. The 3D components probably sit in the viewport's children, not the design panel's, so the check can pass while components still lack prefixes. I will point the loop at `dt._quavivanViewport3D.Children` and keep the `is Component3D` filter and the `hasMissingPrefixes` logic as they are. The name of that field is unclear to me. I still need to confirm it holds every placed 3D component.

In the terrain block, the 1236-H2 line is gated on `ETE_HW_Count > 0`. Its label is ErectorRock-to-ErectorRock hardware, yet the cost is multiplied by `EHW_Count + ETE_HW_Count`. The EHW units are folded into a part they do not belong to. The multiplier should be `ETE_HW_Count` alone. Whether EHW hardware needs its own surcharge line is a separate question that still needs a look. It does not belong inside this ETE charge.

Two places compute the next attachment line number from `AttachmentNotesDictionary.Last().Value.LineNumber`. The comment there assumes enumeration order follows line order. A dictionary makes no such promise, especially after a removal followed by an add, so the result can collide with an existing number. Taking `Values.Max` of the parsed line numbers removes that dependence. Both sites need the change, and the comment should now say "highest". The existing `Count > 0` guard keeps `Max` from running on an empty sequence. `Convert.ToInt32` still throws on a non-numeric `LineNumber`, as it did before. The `maxAttachments` comparison after it stays the same.

Tests should pin down three things. A dictionary whose last-enumerated entry is not the highest should yield max+1. An ETE-only quote should be charged per ETE unit, with EHW units having no effect on that line. An unprefixed component in the viewport should set `hasMissingPrefixes`.